The field that remembers the previously applied slot mode is called `slotmodechanged`, which reads like a boolean flag rather than the last mode string. That misleads anyone reading the mode-change check or the tests. Give it a name that says what it holds, with behaviour unchanged.

The view keeps a private string, initialised to "Slot A 16-Bits", and compares it against `uarttransferclass.current_mode` on each data update when `cbX1X2Y1Y2` is checked and data is present. When the two differ, it sleeps 500 ms to skip packets still arriving in the old layout. It then stores the new mode and calls `Manage_Groupbox` and `channel_checkBox`, and it resets `cmb_ChannelSelect` to index 0 through `Invoke`. The field holds the last mode, not a changed/unchanged flag, so `lastSlotMode` describes it accurately. That is a pure rename: the comparison, the assignment and the sleep stay exactly as they are.

The field has three users: its declaration, the check-and-assign in the update path, and a test. The test reads the field by name through reflection (`Field("slotmodechanged")`), so the compiler will not catch a stale string there. The string has to be updated by hand, or the `WaitFor` in that test's finally block will fail or hang. The test should keep pinning down the same behaviour: after `current_mode` is set back to "Slot A 16-Bits", the field eventually holds that value. I also want to search the project for any other string-based reference to the old name.